The variance report's second pass gives wrong output when it covers more than one employee. Per-employee lookup tables stay in the data set between employees, so the next employee's lookup collides with a table name that is already there. Employee voluntary EPF gets an extra zero row and is left out of TOTAL_EPF. TOTAL_HRD is missing for every employee who has an HRD levy, and when it does appear, all three columns show the same value. The report should handle any number of employees and give correct EPF and HRD totals.

The loop over dtEmp runs once per employee. Each pass calls DbConn.OpenTable with the table name "EmpDetails", and nothing in the loop ever removes that table. The comment already there says it plainly: with more than one employee, the next OpenTable reuses the same table name. The EPFVOL_R block has the same problem with "EPFVOLR_FROM" and "EPFVOLR_TO", which are left in DbConn.dbDataSet after the synthesized row is added. I want each pass to clean up what it opened, so every employee starts with no leftover tables. I will remove EmpDetails as the last statement of the loop body. I will remove the two EPFVOLR tables right after their row is added to dtMy, inside the same branch that presumably opened them.

The EPF voluntary problem is a label mismatch. The first pass tags employee voluntary EPF as EPFVOL_EMP, but the second pass searches for EPFVOL_E. That search never matches, so a zero EPFVOL_E row is always added, even when a real EPFVOL_EMP row exists, and the real amount never reaches TOTAL_EPF. I will search for EPFVOL_EMP instead and give the placeholder row the same code. When the search does find a row, I add the absolute values of its columns 9, 10 and 11 to EpfeFrom, EpfeTo and EpfeVar. I use absolute values because the sign handling nearby, such as EpferVar being flipped, suggests deductions may arrive negative. I still need to confirm that the TOTAL_EPF row is built after this point and reads those accumulators.

The TOTAL_HRD else branch fills drNew from the existing HRD row but never calls dtMy.Rows.Add. As a result, TOTAL_HRD shows up only for employees whose levy is zero or absent. That branch also reads column 9 for all three values, so AMOUNT2 and VARIANCES just repeat AMOUNT1. I will map AMOUNT1, AMOUNT2 and VARIANCES to columns 9, 10 and 11, which appears to be the layout the EPF code uses, and add the row. I could restructure this so the add happens once after the if/else. I would rather keep the existing shape and add the missing call in the else branch, which keeps the change small.

I also have to update the explanatory comments that describe the old faulty behaviour. They should now say that EmpDetails is removed at the end of each pass, that EPFVOL_EMP feeds TOTAL_EPF, and that the else branch copies its amounts into TOTAL_HRD. The column-9-only pattern worries me in case it is copied elsewhere, so a quick scan of other TOTAL_ blocks is worthwhile.

There are edge cases to watch. If OpenTable fails, ErrMsg is set but the loop continues. In that case Tables["EmpDetails"] may be null, and DataTableCollection.Remove with null probably throws, so I need to check what OpenTable leaves behind on failure. Any early continue or break in the loop body would also skip the removal, and that still needs a look. The EPFVOLR removal happens only in the branch that opened those tables. If they are also opened on another path, that path would need the same cleanup. Employees with no EPFVOL_EMP row still get a zero placeholder, which is the intended behaviour.

A test should run the report for at least two employees and check that the second employee's details are correct and no duplicate-name failure occurs. It should cover an employee with a nonzero voluntary EPF amount and check that TOTAL_EPF includes it and that no extra zero row appears. It should also cover an employee with a nonzero HRD levy and check that TOTAL_HRD is present with distinct amount-from, amount-to and variance values.